The app's navigator only knows the login, create-user and overview pages. There is no way to reach a page of statistics named "Stat", so any route to it leads nowhere. The app should be able to show that page, and the page needs the same router as the other pages so it can navigate onward or back.

Today MainView builds three templates, Template, Template1 and Template2, and adds each to the navigator. Each template's New() makes one page and hands it __parent.router. It then sets the page's Name from a static selector, so the router can find the page under that name. Overview, for example, gets the selector "Overview". A route to "Stat" has no matching template, so the navigator cannot show it. I will follow the pattern already in place. Template3 passes "Stat" to the base constructor with false as its second argument, as the overview template probably does too. It keeps weak references to the parent, and New() builds a StatPage with the router and names it "Stat".

The template is built with the others in the constructor and added to navigator.Templates after the overview one. The StatPage class itself must exist and take a router in its constructor. That still needs checking in its own file, along with whatever control routes to "Stat". A test should push "Stat" through the router and assert that the navigator's only child is a StatPage. It should also check that going back returns to the prior page.